When saving the document fails, the method still refreshes item net values and processes the pending stock card. The document's in-memory status also stays changed as though the save had succeeded. A failed save should leave the document's status as it was and skip both follow-up steps.

Right now the method sets Doc.DocStatus (to 3 on one branch, per the existing code), calls Save() and ignores its result. It then runs PxBaseDoc.UpdateItemNetVal and PxBaseStock.StockCardPendingProcess no matter what, and the comment says as much. Both calls work from the stored document. After a failed save they act on data that was never written, and the status the setter already applied stays on Doc. Save appears to return a bool, so I can check it. I keep the status from before either branch runs in a local. On failure I restore it and return early.

I'm restoring only the status, not other fields the branches might touch. Status is what the comment says both calls work from. Other state changed in the ReduceFromReceipt branch still needs a look. A test should force Save to fail and check two things: the status equals its prior value, and neither follow-up call runs. The success path should stay unchanged.